The bitrate setup code in the audio converter form uses local names that say nothing about what they hold: aaryFre for the per-format bitrate table, and num1 and num for the kbps value read from that table. The comment that explains the hidden bitrate controls even refers to "Num1". Anyone reading or changing the preset and sample-rate handling has to work out what these mean from context. I want these locals to have descriptive names so the bitrate logic reads plainly. Behaviour must not change: the same table rows, the same skipped zero entries, and the same "kbps" labels.

Right now the form's setup code declares a local long[6, 12] called aaryFre. A switch on audioFormat assigns one of the BitrateTables.Audio tables to it: Mp3 for case 0, Wav for case 4, Mp2 for case 5, and Common for the other cases. The result is then stored in this.bitrates. The loop that follows runs from 0 to 11. For each column it declares num1 and leaves it at 0 when audioFormat is 5, 6 or 7, in which case it also hides bitrateComboBox. Otherwise it reads this.bitrates[this.audioFormat, i] into num1 and adds "<value>kbps" when the value is non-zero. The sample-rate handler does the same thing with a local named num, indexing by sampleRateComboBox.SelectedIndex. None of these names tells the reader that the value is a bitrate in kbps or that the array is a bitrate table.

There is no functional problem here, only readability, so I'm limiting this to renaming locals. aaryFre becomes bitrateTable, and both num1 and num become bitrateKbps. Each of them is a plain local in its own method, so the two bitrateKbps declarations can't collide. The "Kbps" suffix matches the "kbps" string appended to each combo item, which makes the unit clear where the value is used. I'm not touching the field this.bitrates, because it may be referenced elsewhere in the project and would need a wider check.

I considered going further: collapsing the repeated Common cases in the switch, or dropping the initial new long[6, 12] allocation that every listed case overwrites. I'm leaving both alone. They change the code's structure, and the allocation matters if audioFormat is ever outside 0 to 7, because in that case the freshly allocated all-zero table is what gets stored. A pure rename keeps the review trivial.

The comments have to follow the rename. The note about formats 5, 6 and 7 currently says "Num1 stays 0". It should name bitrateKbps so it doesn't point at a variable that no longer exists. The other comments, about the row being picked by audioFormat rather than sample rate, about zero entries being skipped, and about the row needing at least one non-zero entry, stay accurate as they are. I'm applying the same naming approach to the related video converter forms at the same time. There, flag, list2, num2, ex2, listViewItem2, changeByDragN and si get names like itunesPlaylistEnabled, usedOutputNames, itemIndex, durationSeconds, trackError, existingItem, manySelected and categoryName, so the whole set reads consistently.

Edge cases stay exactly where they were. The format-based row index in the setup loop can still go past the table's rows for some formats. The sample-rate handler still depends on the table having at least as many rows as sampleRateComboBox has items. SelectBitrate is still called once per loop pass. A rename changes none of this, and I'm not trying to fix it here.

For verification, the project should build without warnings about unused or unknown identifiers. A test, or a quick manual check, should confirm that for each audioFormat 0 to 7 the bitrate combo shows the same "kbps" items and visibility as before. It should also confirm that changing the sample rate rebuilds the list from the row at the selected index, skipping zero entries.